Removing a window from the window manager only works when its tile is on the page currently being viewed. If the window sits on another page, its tile stays behind there. The tile should disappear from whichever page holds it, and the later pages should close the gap.

Right now the removal handler takes the entry out of ListWindow and then looks only in CurrentPage.WindowList. If the tile lives on another page, nothing is taken out of that page. The reflow loop also starts at ListPage.IndexOf(CurrentPage), so it shifts tiles across the wrong pages while the stale tile stays where it was. The comment admits the window has to be on CurrentPage for this to work. I could switch CurrentPage to the owning page first, but that would move the user's view just because a window closed. Instead I'll search ListPage for the first page whose WindowList has an entry with the same DisplayName, and fall back to CurrentPage when none matches, so that case behaves as it does today.

The reflow loop then has to start at that page's index, so tiles move up from the gap, not from the viewed page. Matching stays on DisplayName, so duplicate names resolve to the first page that matches. A test should close a window that sits on page 2 while page 1 is current. It should check that the tile leaves page 2, that later pages shift forward, and that page 1's tiles are untouched.